The overtime request form still talks to the server the old way. It builds a request with placeholder ids, sends the date as an offset, and calls the old add-overtime endpoint. It also shows hard-coded or outdated messages while loading, on success and on failure. It should submit through the new request service in the shape that service expects, and use the same shared, localized submitting, success and error messages as the other self-service forms. That keeps users' experience consistent and translatable.

Today OvertimeViewModel shows AppResources.Loading during its one-second pre-submit delay. It then builds an OvertimeModel with Id and NetworkId set to Guid.Empty, Date as the nullable offset, and the duration in a Duration property. It sends that through _service.AddOvertimeAsync, reports success with a literal English sentence, and reports failure with AppResources.PleaseTryAgainLater. The sibling forms (OutOfOffice, RemoteWork, Purchase) are moving to the same new service shape: Request* methods, a model without ids, a plain DateTime, and the shared FaceCapture_Submitting, OperationSuccess and GeneralError resources. Overtime has to follow. The command helpers also move from NorneVex.Helpers.Commands to CommunityToolkit.Mvvm.Input.

I drop the id fields and fill Date from Date.Value.DateTime. The earlier guard probably ensures Date is set, but I should confirm, because .Value throws otherwise. The minute-truncated TotalTime goes into TotalHours, and the request goes through RequestOverTime. I keep the truncation so 1:30:45 is still sent as 1:30:00. I keep the catch-all, so any failure shows GeneralError and leaves the form open. The service interface and OvertimeModel must already expose these members. A test should fill the form (17:00 to 19:00 on a fixed day), submit, and check that the server receives one overtime request with that date, the times and the description, and that the success path navigates back.